Two ailments do nothing today. EndTurnEarly is meant to cut the turn short: at level 1 the turn should stop after a rotation runs, and at level 2 after a forward move runs. The rest of the turn (enemy step, spawn countdown) should still happen. Separately, a failed ailment roll before the sequence only logs "Failure, new ailment" and never raises any ailment. The roll also counts every slot as a sent command, even empty ones. A failed roll should raise one random ailment by a level, capped at 3. With no commands sent, there should be no roll at all.

In `ExecuteCommand` the EndTurnEarly checks come after the command has run. Each bare `return` in those checks sits at the very end of a void method, so the skip levels change nothing and the caller has no way to learn that the turn should stop. The decision belongs in the board, but the stopping happens in `TurnController`'s sequence loop. So I'm making `ExecuteCommand` return a bool. It returns false only when the EndTurnEarly branch matches: a rotation at level 1, or forwards at the higher level. Every other path returns true, including the early exits for disabled slots and skipped duplicates. Those commands didn't run, so they shouldn't end anything. I'd rather pass the signal up than add a flag on the board the controller has to poll and reset.

In `TurnController` I keep the result and break only after the wait-for-players loop finishes. That way the final command still animates. The code after the loop, starting with the `board.enemy.active` handling, still runs. A command that fails its success roll hits `continue` before `ExecuteCommand`, so it can't end the turn. That fits: it never ran.

In `ExecuteBeforeSequence`, `commandBuffer[i] != null` is always true because the buffer entries exist and only their `type` changes. So `validCommands` is always the full buffer length. I'll count entries whose type isn't `DiverCommandType.None`, and return early when none are set. On failure I pick a random index into `ailmentLevels` and bump it only while it is below `commandRolls.Length - 1`, which is 3. A pick that lands on a maxed ailment does nothing, so each roll raises the total by 0 or 1 and everything eventually settles at 3. While in `TurnController` I'll also fix the horizontal wall placement: it tests `gy == 0` for the direction-0 wall, but it should check the last row.

Tests should pin down several things. With Forwards, RotateLeft, RotateRight queued, level 1 should return true, false, false and level 2 false, true, true. A scene test should send a rotation followed by a forward. The forward must be skipped at level 1 but not at level 0, and the spawn delay must still count down either way. For the rolls: repeated failing rolls raise the total by at most one each time and stop with every ailment at 3. An empty buffer at ReducedSuccess 3 leaves the levels unchanged, and a single command at level 0 never fails.